When a player tile's URL is changed, the tile keeps reporting the previous stream as H.265 until the new stream says otherwise, so a new stream can be treated with stale codec state. The tile also stores a software-decode bitrate it never uses. Resetting on URL change should clear the codec flag, and the dead state should go.

The Url setter already resets per-stream state when a new value arrives: it clears _frames and _streamName before parsing the URI. Is265Stream, which has a private setter, is not part of that reset, so after switching from an H.265 source to another one the tile still claims Is265Stream is true until something sets it again. Anything consulting that flag in between sees the old stream's codec. The fix is to set Is265Stream to false alongside the other resets, before the Uri.TryCreate branch, so it also holds for empty or unparseable URLs.

Separately, SetSoftwareDecodeBitrateForThread writes into a SoftwareDecodeBitrate property that nothing in this control reads; the tile does no decoding itself. I keep the method, probably because callers or an interface expect it, but make it an empty body with a doc comment explaining why, and drop the property. I still need to check nothing elsewhere reads SoftwareDecodeBitrate. A test should set an H.265 URL, then a different URL, and assert Is265Stream is false right after the assignment.